When the site runs in a language other than English, searching for the move-to account on the Manage Move Out page does nothing. The Load button's caption is localized, but the page only acts when it reads the English word "Load". Search should work in every language.

OnSearchAccounts reads the lblLoad control and runs validation and the account lookup only when the value equals the literal "Load". The sibling code elsewhere already writes the button's caption through ServerApplication.Strings.LoadLocalString (it sets "Edit" that way after loading), and the caption probably starts out localized too. In any non-English string table the literal comparison fails, so the search silently does nothing. The same test exists in the other Billing applet's handler, so both need fixing.

I could compare against a hidden state flag rather than the caption text. That would be more robust, but it means reworking how the Load/Edit toggle is stored in both applets. Comparing with LoadLocalString("Load", this) keeps each check in step with how the caption is set, with minimal change. If a string table has no "Load" entry, the lookup probably returns the key itself, so English keeps working. A test should pin down that the search runs under a non-English caption and that the English behaviour is unchanged.